With the Bounce enchant equipped, a new arrow that hits a wall sometimes fails to bounce while an earlier ghost arrow is still flying. The bounce limit gets checked against the latest ghost instead of the arrow that hit. Each arrow should bounce on its own count.

Today ArrowBullet calls EnchantController.instance.ActiveArrowAbility with only a position and the shoot vector. It does this on hitting a damageable target and on hitting a wall, and FireArrow does the same. Enchant_Bounce therefore cannot tell which projectile triggered the call. It reads bounceCount from its own currentArrow field, which is the most recently spawned ghost. When that ghost has already used its one bounce (maxBounces is 1), a fresh arrow from the player hitting a wall is refused. The fix is to pass the arrow itself down the chain. I could try to track every ghost inside the enchant, but the caller already knows the answer.

So the signatures on _Enchant, EnchantController and Enchant_Bounce take an extra ArrowBullet, and every call site passes this. The other _Enchant overrides probably need the new parameter too, and I still need to check them. Enchant_Bounce should still handle a null arrow by treating it as zero bounces. The test should fire an arrow at a wall, step the player aside, and fire a second one while the first ghost is still in the air. It should then check that two arrows have bounceCount equal to 1.